In the reader-removal and unfollow handlers of this form, the temporary collections are all named arrayList and the ID arrays are named id, even though each holds many IDs. Someone reading the code cannot tell at a glance whether a list holds the computed difference between favorites and readers, the rows ticked in the grid, or something else. I want these locals named for what they hold, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same: the same differences computed, the same labels set, and the same release calls made.

There are four handlers I care about. The reader-comparison block fills an ArrayList with every favorite whose Array.IndexOf in RemoveReader.reader is -1, then converts it to RemoveReader.difference. The unfollow block does the same with Unfollow.following against Unfollow.followers. The two release buttons for RemoveReader walk dgvRemoveReader.Rows, collect column 1 from each row whose column 0 tick is non-null and true, and pass the result to RemoveReader.releaseReader with false or true. The unfollow release turns the checked items into an array through Common.chklbParse and hands it to Unfollow.releaseFollow. Where a local list exists it is called arrayList, and in the three release handlers the resulting array is called id.

Nothing here is broken. The problem is only that the names say what type the variable is and nothing about what it holds. The singular id is also misleading, because the array is sent as a batch, and its Length goes into lblRemoveReaderCountEntire or lblUnfollowCountEntire. When four handlers all declare arrayList, reading one means working out again what it holds from the loop body.

I'm going with plain local renames. In the two comparison blocks the list becomes difference, matching the static field it is converted into, so the link between the list and RemoveReader.difference or Unfollow.difference is plain to see. In the two grid handlers it becomes ticked, because it holds the rows whose tick box is set. The string arrays become ids. I also considered replacing ArrayList with List<string>, or folding the loops into LINQ. I'm not doing either. That changes types and call shapes and pulls the work beyond a rename, and the existing comments about a duplicate favorite staying duplicated and about the null check before the bool cast describe exactly the current loop semantics. I'd rather leave those untouched.

Naming the local difference when a static field of the same name exists on RemoveReader and Unfollow causes no clash, because the fields are always reached through the class name. Inside each method the local only has to not collide with other locals, and ticked and ids are unique within their handlers. The async handlers keep their awaits unchanged, so nothing else moves. The Japanese alert text, the false and true arguments, and the blacklist reload after the blacklist release all stay as they are.

Since these are method locals, no other file should need to change. I still need to check that nothing in this form declares a field named ids, ticked or difference that a bare reference could accidentally bind to. If one exists, the local would shadow it inside the method, which is harmless here but worth knowing before I rename.

For testing, the outcomes worth pinning are the ones the rename must not disturb. Favorites {a, b, c} against readers {b} should still produce {a, c} in lbRemoveReaderDifference, and lblRemoveReaderDifference should read 2. Following {x, y} against followers {y, z} should still yield {x}. With no grid rows ticked, both release buttons should alert and return without calling releaseReader. With some rows ticked, the count label should equal the number of ticked rows, and the blacklist variant should still refresh lbBlackListId from BlackList.idView(). A build plus these checks should be enough.